Output captured from the child process loses whitespace wherever a 4096-character read chunk begins or ends. Each chunk is trimmed before it is appended, so words run together or line breaks disappear at those borders. The captured output should match what the process actually wrote, apart from the banner removal.

In both reading loops, each chunk returned by process.StandardOutput.ReadBlock goes into a string, gets Trim() applied, has "connection established" replaced with an empty string, and is appended to output. Trim is applied per chunk rather than once to the whole result. Whitespace at any buffer boundary is therefore stripped, including newlines and spaces that sit in the middle of the real output, and the joined text comes out different from what the process emitted. I am dropping the Trim in both places so every chunk is appended exactly as read, and I am updating the comment in the first loop so it says chunk-border whitespace is now kept.

I am not trimming the full output once at the end here. Callers may rely on leading or trailing whitespace, and I should check how output is used downstream before changing that. The banner-split limitation stays as it is, and the comment about it stays too. A test should feed output longer than 4096 characters, with whitespace right at a chunk border, and check that the captured text matches the input exactly apart from the banner.